The attribute grid in the main window needs an export button that writes the rows the user has selected to a CSV file. The host application, not the grid, should choose the file and remember the last folder used. Values that contain commas must be quoted so the file opens correctly. This keeps exports consistent with the rest of the app's file handling.

The FeatureGridPanel currently imports the grid under a namespace-style using. I am turning the grid into a real control class with a caption, a tool strip, the inner LayerDataGrid and a selection footer. Its argument types probably sit inside that class, which is why the panel switches to a using static import. The export must not open a file dialog itself. Instead it raises DirectoryPathRequested to get a starting folder and passes that as InitialDirectory in ExportDataFileRequested. The host sets Filename there. After writing the file, the grid raises DirectoryPathUpdated with the file's folder. Going through events lets the host keep its settings and dialogs, and it lets a test drive the export without any UI prompt.

The test needs to pin down three things. First, the order and contents of those callbacks: "start", then the temp file's directory. Second, that only the selected features are written, so rows 1 and 2 appear and "a" does not. Third, the CSV layout: a Name header, and the "b,c" value wrapped in quotes. The grid has to be hosted in a shown form, with DoEvents pumped after SetActiveTable in ReadOnly mode, so the rows are bound before Export runs. The temp file is deleted afterwards.